The cell-style helpers in the Styles namespace no longer build after the workbook library is upgraded. They still use the old all-caps enum members and the old fill-pattern type, such as FillPatternType.THIN_VERT_BANDS and BorderStyle.THIN, and they call GetIndex() on HSSFColor. The newer API exposes these under different names, so compilation fails. The helpers should compile against the current library and keep producing exactly the same styles: the same banded or solid fills, the same fill colours and fonts, and thin borders on all four sides.

These helpers build HSSF cell styles. One sets both fill colours to the same index with a thin vertical-band pattern, so the banding reads as one solid colour. CreateBorderedCellStyle takes a pattern and optional foreground colour, background colour and font. It sets a fill colour only when the passed colour is non-null, shares the font rather than copying it, and puts thin borders on all four sides. Several calls into the library use names from the older API: FillPatternType, its THIN_VERT_BANDS member, BorderStyle.THIN, and HSSFColor.GetIndex(). After the library upgrade none of these resolve.

I'm doing a straight rename to the current equivalents: FillPattern.ThinVerticalBands, BorderStyle.Thin, and the Indexed property in place of GetIndex(). The public signature of CreateBorderedCellStyle changes too, since its pattern parameter is typed with the old enum and now has to take FillPattern. I could add a wrapper or overload that still accepts the old type, but the old type no longer exists, so the parameter type simply has to change. The null checks and the comments about shared fonts and patterned fills stay as they are, because the behaviour itself isn't changing.

The signature change means every caller of CreateBorderedCellStyle that passes the old pattern type needs a look; those callers probably live in other files that also need updating. A test should build a style through each helper and check that the pattern is ThinVerticalBands for the banded helper. It should also check that the fill colours equal the colour's Indexed value, that a null colour leaves the workbook default untouched, and that all four borders are Thin.